In keyword search, tapping "show more" does not load the next page of results. It only re-appends whatever is already in the result list. The total count and the "could not find" text also do not refresh after a search. Paging should fetch real new results, with only the footer row's progress bar showing.

In `SearchResults`, the call to `ViewModel.SearchCommand` sits inside the `showLoadingIndicator` check. `DoShowMore` passes false when paging, so no request is made and the stale `KeywordResults` are appended again. I will always call `SearchCommand`. The flag will then only control whether `MsgHelper.ShowLoading`/`HideLoading` wrap the call, because the footer row has its own progress bar. I am not adding a separate fetch path in `DoShowMore`, because that would duplicate the empty-page and adapter handling that already lives here. After a successful load I call `HandleTotalCountValue`, which probably refreshes the count display. Before the not-found panel appears I call `SetCouldNotFindTextView`, so its message is set for an empty page. A failed load still returns early.

In the view model, `HasExtraResults` has to match the repository's offset. It changes to `(page + 1) * (ItemsPerPage - 1) < TotalCount`. With the comment's figures, page 1 at 20 per page gives 38 < 55. An empty result page still ends paging.

Tests should check three things. Paging with the indicator off must still call `SearchCommand` with the current `_page` and append new records, without the global loader. An empty page must show the not-found panel and leave the adapter alone. `HasExtraResults` must follow the new formula at the boundary.